Loop variable names in the section collection are misleading. `_getIniSection` calls each `IniSection` `value`, which suggests an INI key/value entry, and `Remove(string name)` uses a bare `i`. Rename them so the code reads correctly at a glance. Behaviour must not change.

In the section collection, `_getIniSection` iterates over `IniSection` items with a variable named `value`. It returns the first one whose `Name` matches and otherwise throws `TordadexKeyNotFoundException`. `Remove(string name)` does the same walk with `i` and hands the match to `Remove(i)`, returning false if none matches. In this codebase `IniValue` is the key/value type, so `value` for a section misleads readers. The value collection has the mirror-image problem, a `section` variable iterating `IniValue`, and I'm fixing that there at the same time. The reader's `_i` and `maxlen` get clearer names too.

I'll use `section` in both loops, matching the element type, rather than something generic like `item`. This is a pure rename. Comparisons, the return of the first match, the exception message and the false fallback all stay the same. There are no new edge cases, so existing tests covering lookup and removal by name should pass unchanged.